In the option window, pressing OK when one of the eight option value boxes is empty or holds something that is not hex, or a number too long, throws an unhandled exception out of the click handler. Instead, the user should get a clear message that each value must be a hex number of at most eight digits, and the window should stay open so they can fix the entry. The OK path and the handler that derives the third value should also show the adjusted value in its own box without refreshing every other field.

btnOptinOk_Click reads tbOpValue1 through tbOpValue8 straight into opDataCurBuf with Convert.ToInt32(text, 16). Nothing guards those calls, so an empty box, a non-hex character or a string too long for an Int32 throws out of the event handler. I want the eight conversions inside one try block. The catch shows a single MessageBox and returns before the loop and the later adjustments run, so the window stays up and the user can correct it. Convert raises different exception types for these cases (format, overflow and empty input), so I catch Exception rather than list them. Eight hex digits is the limit I state in the message because that is what fits in an Int32.

After parsing, the handler may force opDataCurBuf[0] to 0xff00 and then calls upDatePara. Another handler rebuilds opDataCurBuf[2] so its upper byte is the complement of its lower byte, then also calls upDatePara. In each case only one value has changed. upDatePara probably pushes the whole buffer back into the form, and possibly into other controls whose change handlers may fire, though that still needs a look. I would rather write just the value that moved, tbOpValue1 and tbOpValue3, formatted with "X4". Then a refresh does not overwrite or re-trigger anything else on the form. I need to check that nothing else relied on upDatePara running at those two points.

The test should clear tbOpValue1 and press btnOptinOk. A timer then closes whatever extra form appears. The test checks that exactly one message came up and that the window is still visible. After that, the existing check with a valid value, "12", should still behave as before.